When two file summaries both lack patient information, or both lack recording information, the comparison returns "equal" straight away. Recording information and marker labels are then never checked, so summaries that really differ can be reported as identical. The comparison should go on through every section, and it should report equality only when nothing differs.

At the moment the comparison method returns true as soon as both sides have null patient information. That skips the recording information and marker label checks. The recording information section does the same, which skips the markers. The existing comments even say so. The marker section also returns true when both MarkerLabels are null, even though earlier sections may already have added entries to items, such as "Recording information". That quietly drops differences that were found. So each early return of true turns "nothing to compare here" into "everything is equal".

I'll turn the two null-null cases into empty branches and chain the IsSame calls as else-if, so the method falls through to the next section. I'll change the final null-null marker case to return !items.Any(). The one-sided null guards just above each block still return false, and I leave them alone. A test should pin down three cases: both patient infos null while recording information differs, which must be unequal and list "Recording information". Both patient and recording null with differing markers, which must be unequal. Everything null on both sides, which must be equal.